When the advancement view is closed after a girl ranks up, the rank-up panel and its buttons stay visible. Closing it should hide that panel and its buttons the same way the normal hide path does, so the screen returns cleanly.

Right now CloseAdv turns on CutControl.instance.globalMask and slides doMeiZiAdvTrans back over 0.3f with a 0.9f value. It passes HideDoMeiZiR_OnComplete as the completion callback, and then calls UpgradeSuccess.HideUpgrade. The comment there admits that this callback leaves the rank-up panel active. So after a rank-up, the panel and its buttons are still on screen. HideAdv already has a completion handler, HideAdv_OnComplete, that probably hides that panel and its buttons. Passing that handler here makes closing after a rank-up end the same way as the ordinary hide. I would rather reuse it than add a parallel cleanup inside CloseAdv.

I still need to check what HideAdv_OnComplete does beyond hiding. In particular I want to know whether it turns globalMask back off, the way the old callback probably did, so input isn't left blocked. I also need to confirm that nothing HideDoMeiZiR_OnComplete did is now skipped. The slide timing and the HideUpgrade call stay unchanged.

A test should rank up a girl and close the advancement view. After the slide finishes, the rank-up panel and its buttons should be inactive and the mask should be released.